The multi-timeframe swing indicator can't be called from other NinjaScript code, such as a strategy or another indicator, the way built-in indicators are, by writing OBVIVAN_MultiSwing() or OBVIVAN_MultiSwing(input). It should be callable like those, with one cached instance reused for each input series.

Right now the file ends with the indicator class in the NinjaTrader.NinjaScript.Indicators namespace. It has no generated region, so the partial Indicator class gets no factory method for OBVIVAN_MultiSwing. The indicator exposes no user parameters, so the usual form is simple. A no-argument overload forwards to the overload that takes Input. That overload looks through a cached array for an entry whose EqualsInput matches and returns it. If none matches, it goes through CacheIndicator with a new instance. I write it in exactly the layout the NinjaScript editor produces, inside the "Neither change nor remove" region, so a later editor compile treats it as its own. I keep to the Indicator partial. Strategy and market-analyzer wrappers are probably not needed yet.

The new multi-swing test builds the indicator with its constructor and runs it through Chart.Run, so it doesn't go through this wrapper. A useful extra check is that two calls with the same input return the same instance.